Several UI tests for the main form open it and then give its property grid's settings object a set of generated source files. Each test repeats the same two-line incantation: look up the grid by name, cast its selected object to the properties type, and assign the written sources. The duplication makes the tests noisy and means any change to how inputs are supplied must be made in every test. I want the tests to state only which sources they feed in, with the lookup written once, and with no change in what the tests check.

Right now each form test calls `Find<PropertyGrid>(form, "gridProperties")`, casts `SelectedObject` to `ProjectLocalizerProperties` into a local `props`, and assigns `props.InputFiles = ProjectLocalizerTests.WriteSources(...)`. Three tests do this verbatim, differing only in the source strings. The `props` local is used for nothing beyond that one assignment, so it is pure ceremony. The tests already have a small `Find<T>` helper for control lookups, which suggests the fitting fix: one more static helper next to it that takes the form and a `params string[]` of sources and does the lookup, cast and assignment in one place.

I prefer a helper taking the form over, say, a helper that only returns the properties object, because no test touches the properties for anything else. Returning the object would keep a local in each test for no benefit. Using `params` keeps the call sites reading naturally whether they pass one source or two, and passes the array straight through to `WriteSources`, which already accepts a variable number of sources. A short doc comment should say that these are the form's own properties, the ones its grid shows, so a reader knows the test works through the UI's bound object and not a separate instance.

Nothing else needs to change. The order of steps in each test stays the same: `form.Show()` still runs first, before the grid is read, so the selected object is set up as before. The one test that unchecks `chkShowFullPaths` still does so after setting inputs and before pressing `butStart`. Since this is a pure refactor of test setup, the existing assertions are the check. All three tests should keep passing with unchanged expectations, and no new test is needed.